Several timetable screens misbehave. Saving a timetable with a faculty whose id is above 32767 does not store that faculty. On the timetable view page, the Delete, Restore and permanent-delete buttons act on designation (title) records that happen to share the timetable's id, not on the timetable. A deleted timetable still shows in the list. After a search on the list page, the export writes every timetable, not the rows found. The view should act on the timetable it shows, refuse to delete for good one that has already started, and hide deleted timetables from the list.

The timetable view page gets its delete, restore and permanent-delete logic from cls_Master_Title. Today that class works only on TA_Tbl_Title_Master: CountTitle counts employees holding a title, and DeleteTitles, RestoreTitles and PermanentDeleteTitles update or delete title rows by TitleId. The view passes it the TimeTableID, so its buttons change whatever designation has that number and leave the timetable alone. The list mode "S" in EmployeeEventData also has no IsDeleted filter, so a soft delete would change nothing on screen even if it reached the right row.

I will point cls_Master_Title at TA_Tbl_Master_TimeTable and keep its method names, because the view's code-behind already calls them and its flow (check use, then delete, restore or delete for good) already fits. I could write a new class for the view, but that would mean reworking the page for no gain. "In use" for a timetable should mean the same thing the list means when it locks a row: it has started, so FromDateTime < NOW(). The restore check becomes "another timetable not deleted with the same ScheduleName and CourseLevelID". The "S" list query gets t.IsDeleted = 0, so a soft-deleted timetable drops out of the list and the export.

The faculty problem probably comes from a 16-bit parse or a narrow column or parameter on the modify path. I still need to look at how ddl_Faculty's value reaches the update and what type FacultyID has, and widen whichever part is too small. The export problem is probably that the export handlers rebuild the grid with the page's starting filters, not with the ones the last search used. I need to check where btn_Search keeps its level, location and faculty, so that lnk_CSV and the other exports can use the same values.

There are some edge cases. A timetable whose FromDateTime is in the past must show btn_PermanentDelete disabled. A future one must really go away when that button is used. Restore must still work after a soft delete when no other live timetable with the same name and course exists. In the CRUD test, the soft delete has to be undone before the list test that follows deletes the row from the list, or that step would fail to find it. The Modify button's target is TA_UI_Master_TitleFirstModify.aspx with TitleId set to the timetable id. I will pin that as the page has it now, without deciding here whether that address is right.

The tests in this file should cover several things. Seed a teacher with Employee_Id 40001, save the timetable with that faculty, and read FacultyID back alongside the name, hours and remarks. From the view, click Modify and check the address. Click Delete and check that IsDeleted is true and the list no longer has the row. Click Restore and check that it is false again. For the export, add a timetable at another location, pick the level, search by the first location, and check that the CSV has "TT-EXP one" and not "TT-ELSEWHERE".

Then there is a separate fact about the view. It seeds one timetable that started in 2020 and one due in 2031. For the started one it checks that the permanent-delete button renders with the aspNetDisabled class. For the future one it clicks the button, checks the success message the page shows ("Designation deleted successfully"), and checks that no row with that id is left.